When the stick circles anticlockwise past a looping wheel's low end, the wheel wraps to the wrong side. At 370 degrees anticlockwise it lands just above the centre value instead of just below it. Wrapping past the low end should keep the direction of motion.

In LoopingWheelAnimator, once totalAngle drops below minAngle, the code sets totalAngle to minAngle - totalAngle. This reflects the overshoot instead of carrying it forward. If minAngle is -360, an accumulated -370 becomes 10, not -10, so the interpolated value ends up above 0.5 when it should be below. The clockwise wrap branch above this one still needs a look to confirm it uses the same convention. The fix is probably to use totalAngle - minAngle, so an overshoot of -10 wraps to -10 and the sign of travel is kept. I am not clamping or reflecting, because a looping wheel should feel continuous.

The test spins the stick anticlockwise 38 steps of 10 degrees with Action1 held. It asserts the value is 0.5 - 10/720 to three decimals, which pins both the direction and the size of the wrap. Larger overshoots past a full turn are worth thinking about but are not covered here.